Panel fades built for the scene only start from zero alpha where a call site remembers to set it by hand, and a panel that misses it probably cannot tell shown from hidden when its FadeEnd runs. Every first-page menu, including More, Daily task and Slot, should open and come back cleanly.

Today `Wire` sets `callWhenFinished`, a 0.2 duration and `enabled = false`, and then each caller that wires a panel tweener also writes `panelTweener.from = 0`. That happens for the mission points, ready, weapon info and mercenary info. Other wired `TweenUIPanel`s, such as the one added on `mission.info`, never get it. Their FadeEnd reads the alpha to decide whether the panel was shown or hidden, so a panel that doesn't fade in from nothing probably ends up in the wrong state. The cause is the rule living at the call sites, where it's easy to forget.

So I'll move it into `Wire`. If the tweener is a `TweenUIPanel`, it gets `from = 0`, and I'll drop the per-site assignments in both scene files. Other tweener types like `TweenPosition` keep their own `from`. Whether `Tween<>` routes through `Wire` still needs a look. The first-page test should loop over More, Daily task and Slot as well as Weapon and Mercenary. For each one it should check that the first page hides, that the menu hides again after backing out, and that the mission points are active. More's back button goes to Ready first, so the test needs an extra `BackClick` there.